The suction script for the eye-vacuum step has fields named `AA` and `check` that say nothing about what they hold. That makes the drag-and-suck behaviour hard to follow or change. Rename them so a reader can tell what is stored: the point the spot is pulled toward, and whether suction is active. Behaviour must stay exactly the same.

Today, when a white spot enters the vacuum's trigger, the script plays the suction sound and stores its own position in `PRE_POS`. It stores the collider's first child in `AA`, sets `check` to true, and lowers the image alpha by 0.4. While `check` is true, `Update` moves the spot toward `AA` at 0.5 units per second. When the vacuum leaves, the flag is cleared, the position is restored, `AA` is nulled, and the spot is destroyed once alpha drops below zero. The logic is fine; only the names hide it.

I'll rename `AA` to `suctionPoint` and `check` to `sucking`, matching the rename work going on in the fruits and main game scripts. I won't restructure or fix anything else, such as the repeated `GameObject.Find` or `GetComponent` calls, so the change stays a pure rename. Both fields are private, so no inspector wiring or other scripts depend on them. `PRE_POS` and `temp` keep their names here. No test needs new behaviour. A quick play-through should still show the spot drifting toward the nozzle, snapping back on exit, and vanishing after repeated passes.